When a schedule is accepted in this maintenance screen, the scheduler is notified through FrmProgramacionComs before the base save runs. If the save fails validation or errors out, the scheduler has still been told about an Alta, a change or a Baja that never happened. The notification should be sent only after the save succeeds.

Today btnAceptar_Click parses txtCodigo, calls GrabarActualizacionScheduler according to OperacionPantalla, and only then calls base.btnAceptar_Click and copies AceptarCorrecto into AceptarCorrectoListados. The notification therefore does not depend on whether the save worked. Sibling screens are getting the same fix. My plan is to call the base handler first, copy AceptarCorrecto, and then notify only when the code parsed and AceptarCorrecto is true.

One catch is that the Modificacion branch reads the focused grid row's "Activa" value. After the base save the grid may have refreshed or moved focus, so I capture that flag, together with the TryParse result, before calling the base handler. I keep reading OperacionPantalla afterwards, the way the comms screen does. Whether the base handler can change it still needs a look. A non-numeric code still saves but sends no notification. Tests should cover three cases: a failed save sends nothing, a successful Alta or Baja notifies, and an inactive Modificacion saves without notifying.